On the SD155 AVO video input settings page, pressing the Luma decrement or increment button moves the slider and updates the label, but the new luma gain never reaches the device. The reset that zeroes the sliders has the same gap. Only dragging the slider itself sends the value. Any way of changing luma should also send it to the hardware, so that what the screen shows matches what the device is actually doing.

The decrement and increment handlers check the trackbar against Minimum or Maximum, then step Value down or up by one. The comment says ValueChanged handles everything, label and device update alike. That seems wrong: ValueChanged probably only refreshes the label. The device write lives in Scroll_trackBar_Settings_SD155_AVO_VideoIn_Luma, and WinForms raises Scroll only for user interaction, not when code sets Value. So button presses and the reset block, which sets Red_Chroma, Chroma and Luma to 0, change the display without sending anything.

The simplest fix that matches how the code is already built is to call the Scroll handler directly after each programmatic change, passing the sender and e we already have. I will do this inside the bounds check, so a press at the limit sends nothing. I considered moving the device write into ValueChanged. I decided against it because that would also fire during initialization or whenever a value is loaded from the device, and could echo writes back. I'll fix the comment so it describes the actual split between the two handlers. The reset also zeroes Red_Chroma and Chroma, and I should check whether their device writes are missing in the same way; this change only covers Luma. A test should check that one button press sends exactly one device write with the new value, that a press at Minimum or Maximum sends none, and that reset sends a luma of 0.